Fetching the transaction history for a card returns an empty list every time. The method builds the card UID parameter and then gives up without querying. Callers need the card's actual transactions (device, amount, date, type, counter, resulting balance) to show and check its history.

Right now the method creates an empty list of CardTransactions and a parameter list holding @KartenUID set to CardID. Then it returns the empty list without ever sending the statement in sp to the database. So no caller ever sees a transaction. The fix is to run the select through _DataBaseConnection.SendSelectStatement with that parameter list. If the call fails, I return the empty list, so callers get the same shape as before instead of an exception. On success I walk _DataBaseConnection.ResultSet and build one CardTransactions per row.

The columns map like this. InventarNr becomes DeviceName, Betrag becomes TransAmount, TransDatum stays TransDatum, Typ becomes TransType, KT_ID becomes TransActionID, Nummer2 becomes CardID, Zaehler becomes ProgressCounter, and neuerSaldo becomes TransEndsaldo. I use the typed record helpers for the decimal, date and long fields rather than parsing strings by hand.

It still needs a check that the stored procedure in sp really returns these column names. I should also see how the helpers handle NULL values. A test should stub the connection and pin three things: a failed select gives an empty list, each row maps onto its fields, and the row count is kept.